In the entity tree, ticking or unticking a column's check box sometimes affects the wrong node. The handlers act on whichever node is selected, and clicking a box does not always select its row, so parents or children of some other node get checked or unchecked. Separately, when several nodes are expanded quickly, columns for one expansion can land under a different node, because a shared "current node" is overwritten before the earlier load finishes. Disabled check boxes are also still clickable. Each action should affect only the node it belongs to.

Today cb_Checked and cb_UnChecked both begin by casting entityTree.SelectedItem to a TreeViewItem and working from there. cb_Checked walks up to the parent through GetParentTreeViewItem, and cb_UnChecked calls SetChildrenUnChecked. Neither uses the sender. So a click on a box in a row that is not selected acts on the selected row. The same thing happens while CreateCheckBox sets IsChecked to true during construction, since the handlers are already attached. At that point the selected item has nothing to do with the box being built.

The fix I want is to find the node from the box itself. A helper, FindItemByCheckBox, walks entityTree.Items recursively and returns the TreeViewItem whose Header is the box, or whose Header is a StackPanel containing it. I prefer this to climbing the visual tree from the sender. During construction the box may not be parented into a TreeViewItem yet, and the header is either the box or a panel holding it, so comparing headers fits how the items are built. When no match is found the helper returns null. The existing item != null guard then makes the handler do nothing, which is the right result for the initial IsChecked = true raised before the box is placed in the tree. Both handlers should switch to it. The doc comment on CreateCheckBox also needs to stop saying they act on the selected item.

CreateCheckBox accepts isEnabled but never applies it, which is why disabled boxes stay clickable. I'll set IsEnabled before IsChecked, so the box is already in its final state by the time the Checked event can fire.

The expansion race comes from item_Expanded setting the field _currentItem and then calling InitTree. lo_Completed is the shared completion handler, and it reads _currentItem to choose the node to fill. If a second node expands before the first load completes, both results go to the second node. Rather than add a queue or change lo_Completed's signature, I'll start the load directly with _entityContext.Load(GetMD_EntityColumnsQuery(...)) and attach a lambda. The lambda captures the expanded node and restores _currentItem to it just before calling lo_Completed. That keeps lo_Completed unchanged for the root load, where a null _currentItem still means the first load. I still need to check that InitTree did nothing besides issuing this query and wiring lo_Completed. If it did more, that step has to be copied here. The ID lookup stays the same: an MD_Entity tag gives its ID, and a column tag gives its DataType. The comments on lo_Completed and item_Expanded should describe this per-load assignment.

Some edge cases. The placeholder check still needs the single child to have a null Tag, so repeat expansions don't reload. The recursive search is linear in tree size, which is fine at these sizes. It can also find boxes nested in collapsed subtrees, because they are real items.

Tests should cover these. Checking a box in an unselected row checks that row's parent, not the selected row's. Unchecking clears only that node's children. A box created with isEnabled false is disabled. Expanding two nodes A and B, then completing A's load after B's, puts A's columns under A.